Several steps in the mine tests do not tap the UI the way a player would. Instead they call window and object handler methods directly: the guarder toggle, the guarder window's confirm button, and the explore pane's explore and rob buttons. Because of that, a broken button binding, a renamed or inactive button, or a click handler that isn't wired to its widget would go unnoticed while the tests still pass. The mine flow should be driven through the same taps and UI messages a real click produces. That way the tests exercise the actual wiring and catch regressions in it.

Today the mine test gets the guarder window, finds the row whose guarderNameText label reads "Guard", and then calls guard.OnToggle(true) and window.OnClick_ConfirmButton() directly. Further on it calls explore.OnClick_ExploreButton() and, in two places, explore.OnClick_RobButton(). Each of these goes straight to the handler and skips whatever NGUI widget is supposed to trigger it. If the button's onClick delegate pointed somewhere else, or the child object carried a different name, the test would still pass.

My fix is to drive the clicks the way NGUI does. Where there is a named child button, I use the existing GameSession.Tap helper with the child's name: "confirmButton" on the guarder window, and "exploreButton" and "robButton" on the explore pane. The test already looks up "robButton" and "exploreAgainButton" by name to check that they are active, but that check also passes if no child carries those names. For the guarder row, I send the "OnClick" message to its UIToggle. That lets the toggle flip its own state and fire its callbacks, instead of the test forcing OnToggle(true). One alternative is EventDelegate.Execute on a UIButton's onClick. Other tests use that where no name-based tap fits, but Tap by name reads better and also checks that the hierarchy has the expected names.

Edge cases. Sending OnClick to a UIToggle toggles it, so the row has to start unchecked for the selection to end up on. I should confirm the window opens with no guarder selected. Tap should probably fail loudly if no child with that name exists or if it is inactive; I need to check how GameSession.Tap behaves there, because a silent no-op would hide exactly the problems this work is meant to catch. The second rob tap comes after RunUntil waits for IsRobFree. The button must be active and responsive at that point, and the existing wait should cover it.

The same replacement is needed in the other suites: tutorial, battle kinds, infinite and view tests. They also call handlers like OnClick_PlayGame or OnClick directly and should switch to taps or SendMessage("OnClick"). The assertions stay the same: the guarder lands at the Left locate, the ticket count drops by the explore cost, the page becomes MineExploreTeamPane, and the loot amount rises. Now those assertions also confirm that the buttons are wired up correctly.